In the news list module, titles get shorter and shorter the further down the list they appear whenever the release department or release date is displayed. The room taken by those labels on one row is also taken away from every later row. Each row's title should be truncated based only on its own department and date text, so that later items show as much of their titles as earlier ones.

In the per-item handler, when releaseDepartmentVar is 1 I subtract the pixel width of the "depart" label plus 6 from the control's Width property. When the date is shown, I subtract the formatted "time" label's width plus 6 as well. Unless userIntercept is 1, the title is then cut with GetSubString(subHeading, Width/2-20). Width is the control's own property and nothing puts it back between items, so every row inherits the previous rows' reductions. After enough rows the limit can become small or negative, and those titles end up heavily truncated.

I want a local titleWidth, set from Width at the start of each item. Both deductions and the GetSubString call should use it, and Width itself should stay untouched. I could instead save Width and restore it at the end of the handler, but that is more fragile. It still changes shared control state during the row, and a new early return would skip the restore. The comment that describes the accumulating reductions needs rewording too. A test should bind several items that show both department and date. Every row's truncation limit should then match the value computed from Width and that row's own labels, whatever its position in the list. After binding, Width should still hold its configured value.